The Aquarius burette and drive data classes still sit under the old PRIRONOR.Calralio root namespace, while the product's root namespace is now PRIRONOR.Lars3. This file's namespace and usings must move to the Lars3 root so it builds and resolves alongside the rest of the renamed codebase.

BuretteSerialNumber currently declares itself in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.Burette.SerialNumber and imports BaseClasses.Data, Data.Counters and Data.ModifyMultipleData from the Calralio root. Once those base namespaces live under Lars3, the old usings resolve to nothing and IBuretteSerialNumber and the base types stop compiling. The fix is a straight rename of the root segment; the rest of the path (AnaNewDevices.Aquarius...) stays identical, so nothing about the class's behaviour or its members changes.

The same rename has to happen across every sibling file, such as SetVolumeProperties, the SetCounters and DDrive serial number classes, the template selector, and any fully qualified Calralio.Record references. A type alias or a second shim namespace would only leave two roots living side by side. A global search for any leftover "Calralio" still needs doing, XAML xmlns mappings included. The build itself is the main test. Beyond that, the burette serial number activity should probably still resolve this type through dependency injection.